The GrassLand tutorial script refers to inventory items by bare integers: the soil block is 18, the speed item 5, the container 6, the repair item 1, and the repair kit that the ending depends on is 56. Nobody reading the script can tell which item each number means, and if the numbering ever changes the tutorial breaks without any error. The script should name these items through the project's existing item identifiers instead, the same way other scripts are moving to named tile values. Tutorial behaviour must stay exactly as it is.

Right now GrassLand switches on item.tileID with case 18 in NoticeBlockItem. It checks block.tileID == 5 to decide whether the speed item was set down away from the player's cell, and again before re-adding item 5 to the inventory. It hands out items 6 and 1 through ItemBar.INVENTAR.AddItem, and it creates the repair kit with Item.Create(56, ...). The comments already call these things "tile 5", "terrain-block tip" and "repair kit", so the meaning lives only in prose next to a number. That is the real problem: the script is coupled to the raw item numbering and nothing ties the two together.

The ITEM enum already has members for these items, so I'll use SOIL, SPEED, CONTAINER, REPAIR and REPAIRKIT. The APIs take and store ints: tileID is an int, and AddItem and Item.Create take int IDs. So I cast at each boundary rather than change those signatures. Changing the signatures would ripple through every caller in the project, which is far beyond a readability fix. The switch case needs (int)ITEM.SOIL because C# case labels must be constants of the switch type, and a cast of an enum member is still a constant.

For the tileID comparisons I cast the other way, (ITEM)block.tileID == ITEM.SPEED. That reads as an item check, and it behaves the same as comparing the int to 5. The value must match, though. I need to confirm that ITEM.SOIL is 18, SPEED is 5, CONTAINER is 6, REPAIR is 1 and REPAIRKIT is 56. If any enum member carries a different value, the tutorial would silently change which item it reacts to or hands out. The same pattern is happening elsewhere, for example Growgine now uses FRAME.PLANT instead of 9, so the named-constant style stays consistent. There are probably other raw item numbers in this file or in sibling tutorial scripts that deserve the same treatment, and that still needs a look.

A test should go through the tutorial flow and pin down the observable results. Dropping a soil block triggers the terrain tip. Setting the speed item down off the player's cell sets SpeedItemdown, and the hit-item tip re-adds the speed item. The container and repair items land in the inventory with the same flags as before. The ending finds a non-null repairkit marked GOAL_TYPE.PRIMARY at the Gundian's cell. A simple assertion on the enum values themselves would catch numbering drift.